Every button handler in the UI plays its click sound with `AudioManager.Instance.PlayAudio(255)`. The bare 255 says nothing about which sound it is. It is repeated in the main menu, shop, sign-in, settings, pause, login and level screens. If the audio table is ever reordered, or the click clip moves, every one of these calls has to be found and edited by hand, and a missed one plays the wrong sound. I'd like the click sound referred to by a readable name in all of these places. What players hear should not change.

In `MainUI`, each handler begins with `PlayAudio(255)` before its own work: `OnClickBtnAddMoney`, `OnClickBtnStart`, `OnClickBtnShopping`, `OnClickBtnSignin`, `OnClickBtnSetUp`, `OnClickBtnMap` and `OnClickBtnKnapsack`. The same literal appears in `PropItem`, `LevelItem`, `GoldShopPanel`, `GameViewUI`, `SevenDaysToSignIn`, `GoldShopProduct`, `LevelPanel`, `PausePanel`, `SetPanel` and `LoginView`. Nothing is broken today. The problem is that a single audio index is spread as an unnamed number across a dozen files.

I'll replace each `255` with `SoundIndex.System_Click`. I prefer this to other options. A private const in each class would still copy the value a dozen times. A new `AudioManager.PlayClick()` helper would hide which sound table entry is meant. A named entry alongside the other sound indices keeps the `PlayAudio(id)` call shape that every handler already uses. `SoundIndex.System_Click` must resolve to exactly 255, and `PlayAudio` must accept it. If `SoundIndex` is an enum, that means an overload or a cast, which still needs a look.

The call order inside each handler stays where it is. That matters in the `PausePanel` and `SetPanel` volume toggles. There the click plays after the volume change, so turning sound back on is audible on that same click. I'm changing only the argument, so the early return in `OnClickBtnStart` and the agreement gates in `LoginView` keep their behaviour. After the edit, a search for `PlayAudio(255)` should find nothing. A simple check should confirm that `SoundIndex.System_Click` equals 255, so the same clip keeps playing on every button.